The Param classes no longer build against the current database library. Its date-field enum names have changed, and the old spellings such as DATE and DATETIME used in the parameter setters are not recognised. The loyalty-card expiry date and the IBPT and CEST sync timestamps need to compile again and be written as before. Expiry should stay a plain date, and the two sync columns a full date-time.

Right now DataExpiracaoCartaoFidelidade passes enmTypeDateField.DATE to InsereCampo. DtUltSyncIBPT and DtUltSyncCest pass enmTypeDateField.DATETIME. The library's enum probably uses Date and DateTime now, so these references fail to compile. The fix is to point each setter at the member with the same meaning. Expiry becomes Date, and the two sync setters become DateTime, so each column keeps its precision. I won't add a compatibility layer or cast integers. Mapping by name keeps intent readable and lets the compiler catch mistakes. DtUltSyncCest keeps its mixed-case column name in both getter and setter, because the comment says lookups must match it.

The same library change reaches other Param files. Data and OnlyDate become Date, DateTimeMil becomes DateTime, enmDatabaseStatus.Open becomes Connected, enmTipoComissao.Repre becomes Produto, and enmTipoMontagem is referenced without its namespace. Some comments there still mention milliseconds, and those need a look. A test should build the project. It should then check that setting each of these three properties sends a date-only value for expiry and a full date-time for the sync columns.